Routing leaves the navigation grid wrong. When a route starts or ends in a blocked cell, such as inside an obstacle or off the floor, that cell stays marked walkable for every later route. Agents then path through spots they should avoid. Each route should still reach its own start and goal even when they sit in blocked cells, but it should not change how later routes see the grid.

The `state` array caches each cell's walkability lazily. `Walkable` fills it with 1 or 2 from `Ground` and `Clear`, and it persists across calls to `Route`. `Ends` currently writes `state[cell] = 1` so the search can enter the start and goal cells. Because the cache is never reset, a blocked endpoint becomes permanently walkable. Every later search then treats it as open ground. I could clear those entries after each search, but an early return or a forgotten path would leave the cache dirty again. It is simpler to never write the override into the cache at all. I will keep `start` and `goal` as fields for the duration of the search and let `Step` accept a target that is walkable or equals one of them. `Ends` keeps only its height fix-up: for a blocked cell with no floor collider, it sets `ground` to the query point's y so the `Climb` check against neighbours still makes sense.

One edge case remains. That `ground` write is still persistent, but it only matters while the cell stays in state 2, and then only when it is an endpoint again, where it gets rewritten. I should confirm nothing else calls `Step` outside `Route`, since the fields would hold the last route's endpoints. A test should route from inside a blocked cell, then route between two other points whose shortest line crosses that cell, and check that the second path avoids it.